The Fade coroutine in Functions is hard to read. It declares its step count and step size up front with default values and assigns them later. It also names its three temporary colours tmp, tmp_0 and tmp_1, which says nothing about what they hold. I'd like the method tidied so each value is declared where it is computed and the temporaries have a meaningful name. Fade behaviour itself must not change at all.

Right now Fade declares blendframes and blendparts with default(int) and default(float), then assigns them on the next lines. It takes the step count from sec divided by Time.fixedDeltaTime, rounded, and the step size as its reciprocal, negated when FadeDirection is 0. If FadeDirection is not -1, it nudges the Text alpha by one step and yields. Then it clamps alpha to 1 or 0 and sets FadeDirection to -1 when either end is reached. Each colour edit reads the struct into a local, changes alpha and writes it back. The locals are called tmp, tmp_0 and tmp_1, and the distinct names aren't needed, because each lives in its own if block.

I'll fold the declarations into their initializers. I'll also give all three block-scoped locals the same name, color, which C# allows because the scopes don't overlap. Another option is a small helper that sets alpha, but that adds surface area for a purely cosmetic task, so I'll keep the three read-modify-write sequences inline. The Color copy must still be written back because it is a value type. The comparison logic, the yield of typeof(WaitForEndOfFrame) and the FadeDirection updates stay exactly as they are.

No callers are affected, since the signature is unchanged. A test can pin the behaviour. With FadeDirection set to 1 and alpha near 1, one pass should leave alpha at 1 and FadeDirection at -1. With FadeDirection 0 and alpha near 0, it should leave alpha at 0. With FadeDirection -1, alpha should stay untouched apart from the clamps.